The AddPicture calls that put icons and aligned images on slides pass the bare numbers 0 and -1 for the link and embed arguments. A reader cannot tell which is which, or that the picture is embedded and not linked. These calls should state that intent by name, and placement must not change.

Every slideDyn.Shapes.AddPicture call in the icon placement code passes 0 and -1 as the LinkToFile and SaveWithDocument arguments. In Office interop those values mean msoFalse and msoTrue: the picture is not linked but is saved inside the presentation. The behaviour is right, but the literals hide it. A future edit could easily flip one or drop the sign without anyone seeing the mistake. I'm replacing them with named MsoFalse and MsoTrue values at every call site. That covers both calls in this file and PlaceAlignedPicture in the other one, so the convention reads the same everywhere.

I still need to check what MsoFalse and MsoTrue resolve to in this project. They must be 0 and -1. A C# bool true or a positive 1 would not be the same thing, because msoTrue is -1. The calls go through a dynamic slide object, so they must convert to a numeric type COM accepts. I should also search for any remaining AddPicture calls that still use literals. A test should check that placed pictures are embedded, not linked, and that the positions and sizes stay the same.